The main window code scatters the same invalid-build marker, the text "Invalid", across several places where a VST wrapper's info is reset or built from scan results. It also passes a bare 0 for the directory-scan depth when listing available wrappers, has a comment that describes the wrong argument, keeps a throwaway name like `test1`, and applies a pointless cast to the process path. This makes the code hard to read and easy to break if the marker ever changes. I want it tidied without changing behaviour: one shared marker, a named scan depth, and accurate names and comments.

Today the window code writes the placeholder build type as the literal "Invalid" in at least four places. It appears in the constructor when `selectedVSTExInfo` is first made, in the routine that parses a wrapper's `Comments` and resets `BuildType` before returning false, as the fallback when `info_tmp.VSTExBuildType` is null during the plugin scan, and in the handler that re-inits `selectedVSTExInfo` when `CbAvailableVSTExs.SelectedIndex` is -1. Each copy must match the others exactly, and probably also any comparison against that text elsewhere. A typo in one copy would quietly create a second "invalid" state. So every copy should point at a single named value on `VSTExInfo`, `VSTExInfo.BuildTypeInvalid`. The type that carries the build type is the natural owner of its own sentinel, more so than a private constant in the window class, and other callers can reach it the same way. I still need to confirm that the value holds exactly "Invalid". The text may be shown in the UI or compared by string, and I am not aiming to change it.

The call to `VSTScan.VSTScan.ScanDir` in `ScanAvailable` passes a bare 0 as its third argument. Going by the parameter's meaning, this probably limits the search to the top directory, since the wrappers are expected next to the executable. Replacing it with `VSTScan.ScanDirectories.TopOnly` makes the intent readable at the call site. The risk is a mismatch in value. I need to check that `TopOnly` is the member that 0 stood for, and not, say, a flag combination that adds subfolder recursion. Otherwise the available-wrapper list would start picking up DLLs from subfolders that happen to match the `VeeSTeeEx` name patterns.

The comment above `vstexesFound.Add(new VST(info, null))` says "the info argument is null". That is wrong, because `info` is the scan result and is clearly not null. The null is the second argument, the selected build. I will reword the comment to say that no selected build is passed, because these rows only describe available wrappers and not scanned plugins. It is a small thing, but a misleading comment next to a null argument invites someone to "fix" the wrong parameter.

In the scan loop, `test1` holds the wrapper version after mapping 0 to 1. The name reads like leftover debugging. I will rename it to `vstExVersion_tmp`, which fits the `_tmp` naming already used around it (`vst_tmp`, `vstEx_item_tmp`, `vstExIsInSubDir_tmp`). The logic stays identical: a version of 0 becomes `1u`, and anything else passes through. The same 0-to-1 rule already appears inline where `wrapped_vst_tmp.ExtifiedInfo` is built, and I will leave that expression alone.

`string.IsNullOrWhiteSpace(Environment.ProcessPath as string)` casts a value that is probably already a nullable string. The `as` does nothing, and `IsNullOrWhiteSpace` handles null itself, so dropping the cast keeps the guard and the message box behaving the same. The earlier `Environment.ProcessPath!` in the constructor is unaffected.

None of this should change behaviour, so the checks are about equivalence. A test should confirm that a freshly made or reset `selectedVSTExInfo` reports a build type equal to "Invalid", and that a wrapper with no parsable comments gets the same value. It should also confirm that listing available wrappers still finds only matches in the executable's directory and ignores a matching DLL placed in a subfolder. Finally, it should check that a scanned wrapper reporting version 0 still ends up with version 1 on the wrapped plugin.